The loyalty plugin's order-screen and guest-info handlers are hard to read. Local variables carry numbered or misspelled names, such as `choise`, `choise1`, `response1`, `response2`, `coupon1`, `coupon2`, `date1` and `modifier1`. They say nothing about what they hold. This is worst in the two nearly identical coupon-scanning branches, where it is easy to mix up the scanned coupon number, the coupon result from the service and the cheque response.

I want these locals to have descriptive, correctly spelled names so the flows can be maintained safely. The plugin must behave exactly as it does today: the same requests to Manzana, the same popups and messages, and the same stored data.

Today the menu handlers mix meaningful names with placeholders. In `GuestInfoButtonClick` and in the order-screen handler, the chooser result is `choise`, and in the branch for an order that already has a guest it is `choise1`. In case 0 of the no-guest branch, the soft cheque response is `response1`. The coupon-scanning case appears twice, once without a guest and once with one. Each copy uses `coupon2` for the scanned string, `chequeRequestProcessing2` for the request, `date1` for the date that `Helper.GetChequeRequest` passes out, `response2` for the reply and `coupon1` for the last coupon in that reply. The product sync loop over group modifiers calls its child `modifier1`. None of this is a bug, but a reader has to trace each one back to its declaration.

The cause of the odd numbering is mostly C# scoping. All sections of one `switch` share one declaration space. Case 0 of the no-guest branch already declares `card`, `phone`, `date` and a `foreach` variable `coupon`. So case 1 could not reuse `date` or `coupon`, and someone just appended a digit. The fix is to choose names that say what the value is and that are distinct by meaning, not by suffix.

My naming is `coupon_number` for the scanned text, `coupon_request`, `coupon_response`, `coupon_date` and `coupon_result` for the applicability entry. The cheque response in case 0 becomes `cheque_response`, all three chooser results become `choice`, and the modifier loop variable becomes `childModifier`. Using the same names in both coupon branches makes their near-duplication obvious at a glance. I considered folding the two coupon branches into one helper, since the code clearly invites it. I'm not doing that here. The branches differ in small ways: the no-guest branch passes null card, phone and coupons and clears `Card`, while the guest branch passes the stored ones. Merging them is a behavioral refactor that deserves its own review. This pass stays purely about names.

The edge cases are about scope, not behavior. `choice` can appear in both the `if` and `else` branches of the order-screen handler because they are sibling blocks. I still need the compiler to confirm that nothing in an enclosing scope of that method already uses the name. In the no-guest switch, case 1's new names must not collide with anything in case 0, including the `foreach` variable `coupon`. The `coupon_`-prefixed names avoid that. The log string "Choise: " is user-facing text in the log, not a variable, and I'm leaving its wording alone so the output stays identical. I also need to keep every use site consistent. That includes the `Storage.AddData` initializers, the `data.soft_cheque` assignment and the reassignment of the cheque response after `PaidByBonus` is set from `ctx.order.ResultSum`. Otherwise one branch could end up storing a stale value.

The same cleanup touches neighbouring code in the plugin. There, a discount-type list, an existing payment, a secondary compound component and a group entity lookup get names that match their contents. Nothing outside these locals needs to change, since none of them leak beyond their methods.

Because there is no intended behavior change, the main check is that the project builds cleanly with no new shadowing errors. After that, a test of the coupon flow should pin down a few things. The scanned number must be what goes into the request's `Coupons` and into `data.coupons`. An `ApplicabilityCode` of "1" must produce the success notification. Any other code must show the coupon's `ApplicabilityMessage` or the fallback text. A duplicate coupon must still be rejected, and `data.date` must still be taken from the request builder.